The managed-accounts search scope starts its all-domains search from the service's configuration object, not from the object that represents the managed domains. It should search from the managed domains, like the other cross-domain searches, so the scope resolves consistently.

Today BuildSearcherCore asks the DirectoryObjectProvider for WellKnownDirectoryObject.Configuration, views it as ICrossDomainSearch and calls FindInAllDomains. Other cross-domain searches in the codebase are being pointed at WellKnownDirectoryObject.ManagedDomains. This includes the one in CreateDirectoryObjectOperation, which used Root, and the approval-request GUID lookup, which used Domain. Settings lookups are being moved to ServiceSettings. The configuration object is meant for service settings, not as an entry point for searching directory domains. I want this builder to use ManagedDomains as well, so every all-domains search goes through one well-known object.

Only the object the search starts from changes. The criteria still come from ApplyAppSpecificCriteria with WellKnownCriteria.AccountsToBeLicensed and null user criteria. A test should check that the builder requests ManagedDomains and that the searcher it returns still has those combined criteria. Whether Configuration remains a valid well-known value elsewhere needs a separate look.